The mine tests make the second hero touch mines and the question-mark box by the name "Shuangnu". The other tests address heroes by their scene object names, such as hero1. The mine tests should do the same, so the triggers reach the second hero reliably.

Today `Touch`, the default `other` of `Hit`, and the Wenhao helper all send "trigger … Shuangnu". Shuangnu is the hero's name in the user data (`U.Shuangnu`). The new boss tests instead trigger against "hero1" and read `Heroes.hero2`, which suggests the in-scene PlayerMove objects are named hero1, hero2 and hero3. If the trigger command looks up objects by their scene name, "Shuangnu" probably matches nothing, or matches the wrong object, and the touch never lands. I still need to confirm how the lookup resolves names.

The fix is to use "hero2" in all three places, since the second slot is the one these tests mean. Renaming the game object instead would ripple through other code. The `Hit` default must change along with `Touch`, so any caller that passes a hero name explicitly should also be checked. The tests should still show that touching a mine costs the second hero health.